The program's settings readers and writers are partial classes whose visits for our own option types are spread across the files of each option type. That makes it hard to see what a reader or writer handles. The wanted outcome is that each reader and writer class declares, in one place, every option type it visits. Behaviour should stay exactly as it is.

Right now the file for DrawingLayersOption, after its Accept method, reopens FTXmlSettingsReader, FTXmlSettingsWriter, FTRegistrySettingsReader and FTRegistrySettingsWriter as partials. It adds IDrawingLayersOptionVisitor to each one, with a Visit(DrawingLayersOption) that forwards to Visit((IOption)option). The AutoAttribDisplayOption file does the same. Each option file therefore reaches into the reader and writer classes. The class comment in the readers/writers file even says those classes are "extended (in further parts)". I want the visitor interfaces and the forwarding visits declared on the classes themselves, in the readers/writers file, and the partial blocks dropped from the option files.

I considered leaving the partials where they are and only documenting them better, but that still scatters the declarations. The forwarding bodies stay the same, so reading and writing still go through the option's text form. The readers/writers file needs a using for the namespace where IOption lives, and I also need to update its summary comment. The other option files still need a look in case they hold similar partials. A round-trip test through XML and the registry for both option types should confirm that the stored values are unchanged.